Several GSTR-6A workflows in this control misreport or silently do nothing. When a user selects B2B, B2BA, CDN or CDNA rows in the grid and runs the per-record action, nothing happens for any of them, with no notice. When the bulk download hits an exception, the error is logged but the caller still gets a response that looks successful. After import, "Imported Successfully" appears and totals reload even when the data never reached the database. The month value is also left in a misleading state after the auto-fill branch finishes. Each case should reflect what actually happened.

The per-record loop switches on `sfSelectedGrid.SelectedItems[i].GetType().Name` and compares it with the literals "B2b", "B2ba", "Cdn" and "Cdna". The items are then cast to `GSTR6A.B2bInvoices`, `B2baInvoices`, `CDNInvoices` and `CDNAInvoices`, so the runtime type names are those class names. No case ever matches, and the comment above the switch says unmatched types are skipped without notice, which is why the action seems dead. I will compare against `nameof` of each class instead of fixing the strings by hand, so a future rename fails to compile instead of quietly breaking the switch. I could switch on the type with pattern matching, but `nameof` keeps the existing structure and the casts as they are. One thing still needs a look: if the grid could hold proxy subclasses, `GetType().Name` would differ. That is probably not the case for these DTOs.

In the method that builds `allTxnResp`, the catch only calls `Logger.DBError`. The caller then gets whatever state the response had before the throw, possibly a default success. I will set `IsSuccess` to false and put `ex.Message` in `TxnOutcome` so the outcome is explicit.

After `SaveGSTR6AData`, the code always runs `LoadTotal` and shows the success box. If `DataSource` is still in `EntityState.Added`, the save probably did not commit, so I will return early, skipping the totals reload and the message. `SaveDataCompleted` still fires before that check. In the auto-fill branch, after the quarter responses are handled, I will reset `Month` to "00". This probably marks the result as period-wide rather than tied to the last month processed. I should confirm how `Month` is read afterwards.

Tests should cover:
- selecting each of the four row types reaches its branch;
- an exception in the download produces `IsSuccess` false with the message;
- an unsaved (Added) entity produces no success prompt.